When the legend tree is organised by geometry type, adding a legend item under a type root such as 区图例 goes wrong. The add should succeed without any error, and the new item should appear under that root with the other items. This matters because type-based grouping is a normal way to edit the legend board.

The add-node path ends by updating the parent's caption through its RootItemTag. It increments iChildCount, writes the tag back, and refreshes the text with GetDispText. The existing comment admits this assumes nodeParent is a group that was created with a tag. The roots built when the legend is organised by geometry type carry no tag, and neither do unsorted roots, so `tag` is null and `++tag.iChildCount` dereferences null. My fix is to return early when the tag is null. Those roots keep their caption as it is, and I don't need to invent a tag or a count for groups that were never built with one. I'll update the comment to match.

The test switches the legend object to a LandMapLegend with mode 1 and rebuilds the tree. It then adds a Reg item 旱地 under tree.Nodes[1] and asserts that Answer reports nothing. The displayed tree should read "线图例(1):农村道路 | 区图例(1):水田,旱地". The root caption stays at (1) even though the root now holds two items. That pins down the intended "caption stays as it is" behaviour.